Finishing in the top 3 of a tournament's round 1 does not unlock round 2 in the tournaments popup. The round-2 entry, its button and its buy-in never appear. Players who qualify should be offered round 2 with their buy-in amount, without having to re-enter the lobby.

Today the tournaments popup fills in the ring step and ring count for the selected tournament but does nothing about rounds. Round 2's group, box and button are never switched on. The tournament list is fetched once, in LobbyManager's setup, through an inline ROUTE_GET_TOURNAMENTS request. So even when the server records a round-1 placing, the client keeps stale TournamentInfo. I add a nullable round2BuyIn to TournamentInfo. When I refresh the selected tournament, I always show objGroupRound1. When round2BuyIn is non-null, I also show objGroupRound2, objRound2Box and objRound2Btn, and set labelRound2Btn to "$" plus the amount formatted by Utils.ConvertChipsStringToString.

To pick up the new state, I pull the request out into a public LobbyManager.GetTournaments. I call it after the round-1 result popup opens, next to the existing RefreshLobbyInfo. I only turn the round-2 objects on, never off. I still need to check whether they start hidden or are reset somewhere else, because otherwise a tournament without a buy-in could show another one's round 2. A test should loop round-1 buy-ins until a top-3 finish. It should check that round 1 is visible and the round-2 button is hidden before that, then confirm the button and its buy-in appear afterwards.